The NRE networking code refers to the NRE start, spin, bonus and mini-game-win responses by short names, and these probably do not match the response types the NRE game API returns. The code should build and use the NRE server's own response types so NRE machines work again.

This file sits in BRITEVEX.Machines.Networking and imports both BRITEVEX.Shared.API.Model.Game and BRITEVEX.Shared.API.Model.GameNRE. The names NreStartGameResponse, NreSpinResponse, NreBonusGameResponse and NreSpinMiniGameWinResponse are meant to be the types in BRITEVEX.GameNRE.Model, which NreGameApi probably returns. That namespace is not imported, so the short names probably bind to the shared model's types or do not resolve at all.

Importing BRITEVEX.GameNRE.Model as a whole does not work. That namespace has its own CommonResponse, which NreBonusGameResponse derives from, so the bare CommonResponse that the providers and IGameApi use would become ambiguous. Fully qualifying every use would clutter the code. So I add one alias per response type, which pins those four names and leaves everything else as it is. GameApiNreProvider needs the same aliases, and the bonus and mini-game providers each need the alias for their own response type. The bonus provider also needs a conversion to the shared CommonResponse, which I probably do through a JSON round-trip. A test should check that the code builds. It should also check that a bonus response converted to the shared CommonResponse keeps its fields, and that a null bonus response converts to null.